Several hand-written ABI implementation classes for Windows.Management.Setup do not have their own COM vtable storage. This affects DeploymentSessionConnectionChange, DeploymentSessionHeartbeatRequested (both the handler and its reference), DeploymentSessionStateChange and DeploymentWorkloadState. Their `Vtable` properties have no proper, stable, fully populated table behind them. Each class needs a vtable that native code can rely on:

- It stays at a fixed address.
- It starts with the standard IUnknown or IInspectable entries.
- It ends with the type-specific slot (`Invoke` for delegates, `get_Value` for IReference values).

The same fix is needed in the other manually projected namespaces, so that marshalling these types to native code works the same way everywhere.

These `Impl` classes are partial and expose a `public static unsafe nint Vtable` getter marked AggressiveInlining. The getter's body is not in the part I am editing, but it presumably returns the address of a per-class vtable. The classes themselves declare no storage for such a table and never fill one in. The generated projections probably supply that storage elsewhere. For these hand-maintained types it is missing, so the `Vtable` property has nothing correct to point at.

There are two shapes to handle.

The enum-like value types and the delegate "reference" class are boxed as IReference<T>. Their vtable is IInspectable followed by `get_Value`, so I can reuse the shared `WindowsRuntime.InteropServices.ReferenceVftbl`, whose `Value` slot follows the IInspectable prefix. That covers DeploymentSessionConnectionChange, DeploymentSessionStateChange, DeploymentWorkloadState and DeploymentSessionHeartbeatRequestedReferenceImpl.

The delegate implementation, DeploymentSessionHeartbeatRequestedImpl, derives only from IUnknown. It needs its own private sequential struct with four slots: QueryInterface, AddRef and Release using the MemberFunction calling convention, then `Invoke` taking `(void*, void*)` and returning an HRESULT int.

The storage is a static field marked FixedAddressValueType. Native callers keep the raw vtable pointer indefinitely, and that attribute guarantees the runtime will not move the struct. An explicit static constructor fills the table. It copies the base prefix by reinterpreting `Unsafe.AsPointer(in Vftbl)` as an IUnknownVftbl or IInspectableVftbl pointer and assigning `*IUnknownImpl.Vtable` or `*IInspectableImpl.Vtable` into it. It then stores `&Invoke` or `&get_Value` in the trailing slot.

The prefix copy is valid only because the first fields of my struct match the base vftbl layout exactly. That is why the delegate struct repeats the three IUnknown slots in order rather than nesting the base struct.

I considered allocating the table with type-associated native memory at first use. A static field with a fixed address is simpler, though, and it is the same pattern I am applying in Graphics.Printing3D, Printing, Networking.Proximity and Graphics.Display. Keeping one idiom across all hand-written projections makes them easier to audit.

An explicit static constructor also removes beforefieldinit semantics. The table is therefore guaranteed to be fully populated before any static member, including `Vtable`, is first touched.

The edge cases are about slot correctness:
- The `get_Value` and `Invoke` methods these classes already define must be `UnmanagedCallersOnly` with signatures that match the slot types exactly. Otherwise taking their address fails to compile, or the slot is given the wrong calling convention.
- For the heartbeat delegate, `Invoke` must accept only the `this` pointer and the args pointer. If its real signature differs, the struct's last slot has to change to match.
- I also need to check that nothing else in these partial classes already declares a `Vftbl` member or a static constructor, since that would collide.

Beyond this file, every other manually written ABI type that follows the same `Impl`/`ReferenceImpl` pattern needs the same treatment. Other files still need a look to find the remaining ones.

A test should cover these points for each affected type:
- The first slots of the vtable returned by `Vtable` equal those of `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`.
- The trailing slot points to the class's own `Invoke` or `get_Value`.
- The returned address is the same across repeated calls.
- A full round trip works: box an enum value, query for IReference, and call `get_Value`. For the heartbeat delegate, invoke it from native code.